The WinForms client carries using directives for namespaces it no longer uses, such as DXErrorProvider, XtraPrinting, grid ViewInfo and some model namespaces. These add warnings and noise and blur which types a form really depends on. Trim them without changing any behaviour.

This file imports DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.XtraPrinting, StudentManagement.Win.Models.Order and StudentManagement.Win.Models.StudentCourseRegistration. Probably nothing in the file refers to them any more, so they only add IDE hints and make the form's real dependencies harder to read. The namespaces the file does use stay: Utils, XtraBars, Repository, grid Columns and Views.Grid, the Teacher models, MockData and Services. The sibling form has the same leftovers, drag-drop and WindowsUI docking among them, so I'm cleaning both together. At the same time the response envelopes and DTOs are being moved into their own files under the model namespaces.

Deleting a directive is safe only if no type, and no extension method, resolves through that namespace. I still need to check each one against the whole file before I remove it. Microsoft.VisualBasic.ApplicationServices also looks suspect, but I'm leaving it until I've confirmed it. No new behaviour needs a test. The check is that the solution builds cleanly and the forms open unchanged.